The code that reassigns a game object's physics layer to match its target entity (beast core, beast scale or beast barrier) uses bare layer numbers like 12, 13 and 10. These are unclear and easy to get wrong. The layer choice should name what each layer means, with no change in behaviour.

Right now the block checks whether targetEntity has a BeastCore, BeastScale or BeastBarrier component, in that order. It then sets gameObject.layer to 12, 13 or 10, writing only when the current layer differs. Nothing in the code says what those numbers stand for. If the layer setup in the project changes, every such literal has to be hunted down. I want to refer to the layers through a named GameLayer enum and cast to int where Unity expects an integer. This matches the wider effort to replace magic values with names, like swapping the -1 max in Resources.Resource for a named NoMax constant.

The behaviour has to stay the same. GameLayer.BeastCore, BeastScale and BeastBarrier must map to exactly 12, 13 and 10, and I still need to check that in the enum definition and against the project's layer settings. The branch order and the check-before-write stay as they are. A test should pin down that an object targeting each component type ends up on the same numeric layer as before.